The Modbus code in the shared common library is hard to read and check. The command table is a row of bare numbers. In the 16-bit reader and in the CRC writer, variables called "high" and "low" hold the opposite bytes, and comments have to explain the mismatch. I want this code to read correctly on its own, with no change to what goes on the wire.

Right now commandList holds the literals 1, 3, 5, 6, 15, 16, 17, 24. They line up by index with commandLength and commandDesc, but nothing says which Modbus function each number is. readUInt16 reads the first byte into l and the second into h, then returns l shifted left by 8 OR'd with h. The result is big-endian, but only a comment makes that clear. addCRC puts crc >> 8 into lo and crc & 0xff into hi, then writes hi before lo. That sends the low byte first, but again only a comment says so. Both functions are correct. They just mislead anyone who reads them.

I will swap the names so hi and lo hold what they say, and trim the comments to match. In addCRC that means I must also swap the write order, writing lo then hi, so the low byte still goes out first. Renaming without reordering would quietly break every frame. For the table, I will use the named cmd_MB* function-code constants. Before that I need to confirm each one exists and equals the literal it replaces, in the same order, because the table is matched by index. I will leave readUInt16's unused valid parameter alone. A test should check three things: readUInt16 on 0x12 then 0x34 gives 0x1234; a frame's CRC bytes come out in the same order as before; and commandList still equals the old literal sequence.